The `TipologiaDocumento` enum names the same document type in several different ways. Some names are coded, like `A02_Ordine`, `A04_Fattura` and `A07_NotaDiCredito`. Others are loose synonyms, like `Fattura`, `DDT` and `BollaDiConsegna`. Different screens and operations therefore refer to one kind of document under different names. That makes it hard to tell whether two checks mean the same thing, and it invites mismatches. I want one clear, descriptive name per document type, used the same way everywhere in document conversion and invoicing. Behaviour must stay exactly as it is today.

In this file, four spots compare against the coded members. The first decides whether `CompilaCodaSchedaTrasporto` runs. It runs for active-cycle destinations, but not when the destination is `A07_NotaDiCredito`. The next two build the selection-count query. That query adds `QtaEvadibile` and `TipoRiga` to the select list and to a `GROUP BY` when the operation is not invoicing, or when it invoices an `A02_Ordine` into an `A04_Fattura`. Later, the same order-to-invoice pair decides whether selected rows with nothing left to evade are flagged, ignoring rows of `TipoRiga` 3. The comment there warns that `DataTable.Select` throws if the column is missing from the result. So the query-building conditions and the reading condition must stay identical.

The underlying problem is that the enum carries several names for what are, as far as I can tell, the same types. `A02_Ordine` is a customer order, `A04_Fattura` and `Fattura` are an issued invoice, and `DDT` and `BollaDiConsegna` are an issued delivery note. The fix is to settle on descriptive names and update every caller: `OrdineDaCliente`, `FatturaEmessa`, `NotaDiCreditoEmessa` and `DDTEmesso`. The same treatment applies to `ConfermaOrdineCliente` and `FatturaAcquistoDifferita` elsewhere. One alternative is to keep the old members as aliases with equal values, or mark them obsolete. I'd rather not, because leaving both spellings alive is exactly how the codebase drifted into this state.

The main risk is numeric values. If these enum values are stored in the database or compared against stored codes, each new name has to carry the same underlying value as the name it replaces. Merged synonyms must genuinely have shared a value. That still needs a check in the enum definition and in any persisted data. Inside this file, all three order-to-invoice conditions have to be renamed together. If only the query side changed, the later `Select` on `QtaEvadibile` could hit a table without that column. Other files use the same names, including the grouping conditions, the numbering switch on the delivery-note case, the proforma and invoice branches, and the sales setup that sets the destination type. All of them have to move at the same time, or the build breaks.

Tests should pin down three things. Converting a customer order to an issued invoice under invoicing still produces the grouped count, with `QtaEvadibile` and `TipoRiga`, and still flags rows with nothing left to evade. Other invoicing pairs still use the ungrouped count. An issued credit note as the destination still skips the transport card, while other active-cycle documents still get it.